When a camera shake's timer runs down to exactly zero rather than past it, the camera never returns to where it started and is left at the last shaken offset. Every shake should end with the camera back at its starting position.

In LateUpdate, while shakeAmount is positive the offsets build up frame to frame and the timer drops by Time.deltaTime * decreaseFactor. The snap back to _startPosition, which also clamps the timer, only runs when shakeAmount is strictly below zero. If the subtraction lands exactly on 0, the shaking branch stops, but the restore never fires, so the camera keeps the accumulated offset. With a fixed timestep and round shake values, that exact landing is quite possible.

Changing the check to shakeAmount <= 0 is the obvious fix, but it is wrong. When idle, the timer sits at 0, so every frame would force the camera back to _startPosition and override anything else that moves it. So I record whether a shake was running at the start of the frame. The restore then fires either when the timer goes negative or when it was shaking and now reads exactly 0. A test should drive a shake whose timer hits zero exactly and check the camera is back at its start. A second test should check that an idle camera moved by other code is left where it was.